The level-of-detail controller is hard to read and maintain. Several of its methods use cryptic two- and three-letter names for parameters and loop variables, such as r_a, pla, ala, uaa, uac, uad and tmp_ulc. Anyone touching the area-clearing logic or the collider-rebuilding routine has to work out from context what each one means. I want these names to say what they hold: areas, previous versus current areas, area objects, colliders and child colliders. Behaviour must stay exactly the same, and this is a readability pass only.

The controller's CleanResults takes an int array named r_a. It keeps only the entries that are valid indices into lodAreas_obj, meaning at least 0 and below its length, and returns them as a built-in int array. AreasToClear takes pla and ala. For each element of pla it scans ala and sets toClear to true when it finds a match. It adds the pla element to tmp_clear_areas only when toClear stays false, so it returns the areas that were active before and are not active now. SetupCollidersToControl iterates lodAreas_obj with a variable called uaa. The collider-rebuilding loop uses uac for the outer collider, uad for candidate children and tmp_ulc/tmp_ulc_o for the enumerated children it later destroys. None of these names tells a reader anything, and that is the whole problem.

I'll rename by role. r_a becomes areas. pla and ala become prev_areas and actual_areas, since the second list is the current set, which matches the "actual" wording already used elsewhere, such as actual_device in LodObj. uaa becomes area_obj, uac becomes coll, uad becomes child_coll, and tmp_ulc/tmp_ulc_o become tmp_child/tmp_child_o. Those fit the existing tmp_ccoll/tmp_ccoll_o pattern and the tmp_child_colliders list they are drawn from. I'm deliberately leaving the toClear flag alone even though it is set on a match, which reads backwards. Renaming or inverting it would be a logic edit, and I want this pass to be purely lexical so it is trivially reviewable.

A broader cleanup is tempting. I could replace UnityScript.Lang.Array with a typed List, drop the Coerce-and-cast enumerator dance, or flatten the redundant parentheses. That would change types, allocation and possibly how non-Collider entries are handled. It belongs in its own change, with its own testing. Renaming local parameters and loop variables cannot alter semantics as long as no new name shadows or collides with an existing one.

So the edge cases are all about name collisions. Inside the collider routine there is already a field-like use of colliders as the iterated collection. I must make sure coll and child_coll don't clash with locals like created_colliders, tmp_colliders or tmp_child_colliders, and they don't. area_obj in SetupCollidersToControl sits beside lodObj without conflict. The method signatures of CleanResults and AreasToClear keep their types and order. Callers pass arguments positionally in C#, so parameter renames don't break them unless something uses named arguments. That is probably not the case, but I'll grep to be sure. Both methods are virtual, so I also need to check whether any override exists. Mismatched parameter names in an override compile but read poorly.

The same treatment goes to the neighbouring LodObj script, which the controller drives. There dc becomes selected, adv_en_d becomes adv_enabling, and the generic array locals become all_objs, colliders and strips according to their content. CheckCollInclusion's num loop counter becomes i. A small misleading local in RocketPlatform, myNewPosition, actually holds Euler angles, so it becomes hookAngles. All of it stays rename-only.

There's no new behaviour to test. What I'd pin down is equivalence. CleanResults should still drop negative and out-of-range indices and keep valid ones in order. AreasToClear with prev {1,2,3} and current {2,4} should still return {1,3}. The collider rebuild should still produce one "_newColl" child per eligible renderer-bearing, non-trigger collider not tagged LandingZone_plane whose layer isn't in colliders_to_control_mask. A compile plus a quick scene run that exercises area switching should confirm nothing moved.